In the image analysis window, a circle profile drawn over a picture that is smaller than the picture box does not give a proper reading. Where the circle runs past the picture's edge, the profile should read black (0), and where it lies on the picture it should read the picture's actual values. Then a small image can still be measured without errors or misleading samples.

GetSelectedPixels walks the points of the selected shape and fills m_iMeasuredValues. For the enCircle drawing type, those points are probably taken in picPart's coordinates and read straight from the bitmap. That assumes the image covers the whole box. When the image is only half the box's width and height, part of the circle falls outside the bitmap. Reading there either fails or yields values that do not belong to the picture. I need to check exactly how the circle's points are mapped, and whether picPart's size mode scales the image, before I decide where the bounds check goes.

I want an off-image point to give 0 and keep its place in the profile. Clamping to the nearest edge pixel would copy white into places that have no picture. Skipping those points would shorten the profile, so it would no longer match the circle's length. The bounds must be exact: a point is off the image when x or y is negative, or when it is equal to or greater than the width or height. The line and rectangle shapes probably share this sampling path and may need the same guard. The test sets a plain white bitmap of half the box in each direction and selects the circle. It then only requires that some samples are 255 and some are 0. That shows both the on-picture reading and the black reading off it, without depending on exact geometry.